When the centred list empties and the centring component's centred object is cleared, the centre-item tracker still tries to reposition the grid and centre on the missing item. The result is an exception on the next frame and another one when a drag finishes. Losing the centred item should fire the leave event, finish the drag cleanly, and throw nothing.

In OnCenterItemChanged there are two places that compare centerChildScript.centeredObject with mCenterItem: the drag-finish path and the per-frame update. Both put only DoEnterCenter under the null check. The calls to grid.Reposition(mCenterItem) and centerChildScript.CenterOn(mCenterItem.transform) still run when mCenterItem is null, so reading .transform throws. This happens when every item is deactivated and centeredObject is set to null. I'll move those two calls inside the null-guarded block in both places. When nothing is centred there is nothing to reposition around or centre on, so skipping them is the natural behaviour. Passing null through and making Reposition and CenterOn tolerate it would spread the problem into other components.

The test extends the existing drag scenario. It deactivates all items, clears center.centeredObject, runs one frame, and then sends OnDragFinished, checking PlayerLoop.lastException after the frame and after the drag finish. The log past the earlier entries should read exactly "leave I3" and then "end". That confirms the leave still fires and no enter follows.